Starting a new world with GameHost.Start does not really behave like a fresh launch of the game. Static state from the previous world leaks into the next one, and each leak has been handled separately as it was found: the server's request queue, the click hold-off, the day-quest timer, the pause panel's save flag, and static events. The tests still have to reset values such as the Define counters, the stage and the reward flags by hand, and that list keeps growing. What is wanted is for every static in the game and plug-in assemblies to start from its initial value, exactly as it would after a real restart.

Today Start walks the types of the game and plug-in assemblies and calls `TypeInitializer.Invoke(null, null)` on every non-generic type outside UnityEngine. Reflection does not actually run a type initializer a second time, so that loop does far less than it appears to. Everything after it is a patch list. `Server.mInstance` is nulled, `UIEventListener._OnClickEnabledTime` is zeroed, `UIPanelDayQuest._CheckTimer` is forced to -30, `UIPanelPause._isSaveRun` is cleared, and the backing field of every static event is nulled. Any static not on that list survives. That is why QuestTests still set `Define.KEY_CHAIN`, the coin, stone, seal and quest counters, `_armyLv` and the day-quest timer before calling Start, and why RankingTests' Dispose clears `_isCanReward` and `_ExistRewardCnt`.

I want one general mechanism in place of the list. For each eligible type, I first set every static field declared on that type to its default. That means null for reference types and `Activator.CreateInstance` for value types. Literal and init-only fields are skipped, because a const cannot be written and a readonly field should only be assigned by the type's own initializer. Then I rerun the initializer through a `DynamicMethod`. It is created in the type's module with visibility checks skipped, emits a single call to `TypeInitializer`, and is invoked as an Action. Because the fields are cleared first, a field that has an initializer gets its declared value back, and one without an initializer ends at its default, which is what a fresh process gives. The same pass covers event backing fields, so the separate event loop and all the named special cases can go.

Some edge cases need care. Open generic types and UnityEngine types stay excluded, as they are now. An initializer that reads another type's static may run before that other type has been re-initialized, so it could see a cleared value instead of an initialized one. I can't rule that out from here and it probably needs a look in any initializer with cross-type reads. Readonly fields that no initializer sets keep their old value, which matches a restart only if nothing ever writes to them. The day-quest timer now ends at whatever its declaration gives rather than -30, so the "checked on the first frame" assumption in QuestTests no longer holds and its comment should change.

The tests should then be able to drop their manual resets. QuestTests only needs to set the stage after Start, and RankingTests no longer needs to clear the reward flags. Running the tests back to back, in any order, should show that nothing carries over from a previous world.